Several local variables in the serializer lookup and the container serializers have names that hide what they hold, for example `getSerInterfaceGenericType`, `genericArguments1`/`genericArguments2` and `virtualTarget`. Give them names that say what each holds, so the generic-argument mapping and the loading paths are easier to follow. Behaviour must not change.

In SerializationContext, when an open generic serializer is closed over a target type, the code reads the type argument of the serializer's ISnapshotSerializer<> interface into a variable called `getSerInterfaceGenericType`. That name sounds like a method call, but the value is the serializer's target type, such as List<T>. I am renaming it `serTargetType` to match the comment above it and the `serType`/`serGenericTypeArgs` naming nearby. The same cleanup applies to GenericParameterInjector, whose `genericArguments1`/`genericArguments2` and `type1`/`definition1` become typeArguments/definitionArguments and typeArgument/definitionArgument. It also applies to `virtualTarget` in the two dictionary serializers, which becomes `loadTarget`.

This is a rename only. I am not touching the null-forgiving `!` on the interface lookup or how the array is sized. The one non-rename edit turns `!(a == b)` into `a != b`, which is logically the same, and the exception message stays as it is. The existing serializer tests should still pass. It is still worth having one test that resolves an open generic serializer for a closed type, to confirm that the arguments still land in the right positions.